Translating Oracle TRUNC to SQL Server gives wrong answers. Numeric TRUNC is turned into FLOOR, which rounds negative numbers down instead of toward zero. TRUNC(-1.5) comes out as -2 instead of -1, and the two-argument form is wrong for negative values too. TRUNC(date, 'MONTH') keeps the time of day when it should return midnight on the first of the month. The MySQL output for a one-argument TRUNCATE has the same negative-number problem. Translated queries must return the same values as the source database, so these cases need to match Oracle's behaviour.

Today the non-date branch of the TRUNC conversion renames a single-argument call to FLOOR and keeps the argument list. For two arguments it builds one expression with an empty function name: FLOOR(x) + CAST(FLOOR((x - FLOOR(x)) * POWER(10, n)) / POWER(10, n) AS FLOAT). That only works for non-negative x. For x = -12.345 and n = 2, FLOOR(x) is -13, the fraction becomes .655, 65.5 floors to 65, and the result is -12.35 instead of Oracle's -12.34. The MySQL TRUNCATE path does the same thing: when there is a single argument it renames the call to FLOOR, so negative inputs are wrong there as well.

The root cause is treating truncation as flooring. SQL Server has a direct truncate-toward-zero form, ROUND(x, 0, 1), where a non-zero third argument means truncate. I could emit a CASE that picks CEILING for negatives and FLOOR otherwise. That would repeat the argument expression several times and make the already deep FunctionCalls/SelectColumn construction worse. Using ROUND keeps the current tree shape. I only change the name on each of the three inner calls and append "0" and "1" to their argument lists. The local variables still have floor-based names. I'll leave them alone to keep the change small, and I'll update the comment so it says ROUND truncates toward zero. The worked example still gives 12.34 for positive input. With ROUND, -12.345 gives -12 plus -34/100, which is -12.34.

The single-argument case renames the call to ROUND and appends "0" and "1" to tempFunArgList, which is then assigned to FunctionArguments. The unused tempArgList2 built beside it doesn't matter. For MySQL, TRUNCATE itself is correct; it only lacks the digit count. So instead of renaming, I append "0" to tempFunArgList. this.FunctionArguments already points at that same list, so the added argument gets emitted. The function name should probably stay TRUNCATE, but I want to confirm nothing earlier in that method has changed it.

The date problem is separate. For 'MONTH', the generated text converts the value with CONVERT(VARCHAR, x, 121) and back to DATETIME, then subtracts datepart(day, x) and adds 1. Style 121 keeps hours, minutes, seconds and milliseconds, so the result is the first of the month at the original time. Style 112 produces yyyymmdd only, so converting back gives midnight, and the day arithmetic then lands on the first of the month at 00:00. The same string appears in two 'MONTH' branches of this file, and both need the fix. The 'DAY' branches and any other units nearby may have the same time-retention issue, and I still need to check them before claiming TRUNC on dates is fully correct.

Edge cases to think through are zero, values already whole, and negative whole numbers; truncation should leave all of these unchanged. For the two-argument form, I need to check that the bracket tokens still group the subtraction before the multiplication once the extra ROUND arguments are present. The outer ROUND now wraps the parenthesised sub-expression with ", 0, 1" after it, so the multiply has to stay inside the first argument. I'm not changing how a negative digit count n behaves, and I haven't verified it here.

Tests should pin down the exact generated SQL Server text for TRUNC(x) and TRUNC(x, 2), including the ROUND(..., 0, 1) calls in all three positions. They should run a negative input such as -12.345 with n = 2 and expect -12.34, and TRUNC(-1.5) should give -1. TRUNC(date, 'MONTH') should be checked in both branches for style 112 and a midnight result. MySQL should emit TRUNCATE(x, 0) for the one-argument form.